Several string helpers in the utility class give wrong results. EscapeXml leaves ampersands unescaped, so any text containing "&" produces invalid XML. EscapeMySql only doubles single quotes, but MySQL treats backslashes as escapes, so values containing them are changed or break the statement. The path-shortening helper misbehaves when a path has no backslash at all. The wildcard matcher rejects inputs where a multi-character wildcard should match nothing at the end of the input. Each of these should give the correct result.

EscapeXml builds a StringBuilder and replaces quotes and angle brackets, while the comment states that ampersands pass through. A bare "&" is not valid XML. I'll replace "&" first. If I replaced it later, it would also catch the ampersands of the "&quot;", "&lt;" and "&gt;" entities just produced. Apostrophes can keep passing through, and I'll update the comment to say so. EscapeMySql only doubles single quotes. Under MySQL's default mode a backslash in the value escapes the next character. So backslashes have to be doubled as well as the quotes, or a "\'" pair stays broken.

In the path shortener, LastIndexOf('\\') returns -1 when there is no backslash. Only index == 2 currently leads to an early return, so -1 probably flows into the later StringBuilder work and misbehaves. Returning the path unchanged in that case matches what the index == 2 case already does.

In the wildcard matcher, the loop for a multi-char wildcard at cN tries start positions while testOffset < input.Length. The position equal to input.Length, where the wildcard matches an empty run, is never tried. A pattern like "abc*" should match "abc", so I'll make the bound inclusive. The pattern offset cN + 1 and the code after it probably need checking, so they cope with a search offset at the very end without indexing past the input.

Tests should pin down the following:
- "a&b" escapes to "a&amp;b", and "<" becomes "&lt;", not "&amp;lt;".
- A backslash followed by a quote becomes two backslashes and two quotes.
- A path with no backslash comes back unchanged.
- "abc*" matches "abc", while "a*c" on "abc" still matches and "a*d" still fails.